On Mono, right-clicking a selected control and picking an item from its context menu, such as "Edit Barcode" on a barcode, does nothing useful. The menu does not adapt to the selected control, so items like polygon sides still appear. Menus Mono opens itself should behave as on Windows.

Right now the constructor branches on MonoSupport.IsRunningOnMono. On Mono it adds padding and a fixed highlight colour, and it hooks cmsControls.SourceControlChanged. Only in the else branch does it hook cmsControls.Opening. That assumes Mono always raises SourceControlChanged when the menu opens. It does not when Mono opens the menu itself, as it does over the selection box (pHighlight). Mono sets the source control and shows the menu, but only Opening fires, so cmsControls_SourceControlChanged never runs. Item visibility is then stale, and edit actions probably target nothing.

The smallest fix is to drop the else, so Opening is hooked on every platform and SourceControlChanged stays as an extra hook on Mono. I still need to check that cmsControls_Opening and cmsControls_SourceControlChanged both doing their work for one opening is harmless, with no double dialogs or toggles. I also need to update the comment. The barcode test should copy Mono's path: select the control, call SetSourceControl with pHighlight, and show the menu. It should then assert that setPolygonSides is not available and that editing via editBarcodeToolStripMenuItem updates BarcodeData.